The data link code still depends on the old converter namespace under the data link component area and on the iPCS brush extension helpers. The converters for advanced data links are being moved into their own place, so this data link file has to build and behave the same without those two dependencies.

This file currently imports Welbetor.IA.iPCS.Platform.View.Graphic.DataLink.Component.Converter and Welbetor.IA.iPCS.Platform.View.Graphic.Common.iPCSBrushExtension. The interpolating converters are being rebuilt in a dedicated data link converters namespace. Numeric scaling there computes from + (to - from) * position. Colour blending works channel by channel from colours, solid brushes or colour text, so it no longer needs the brush extension. Converters are created by configured name or by type name through a factory. If this file kept importing the old namespaces, it would either carry dead imports or fail to compile once those namespaces are emptied or deleted. Other data link files are dropping the brush extension import for the same reason.

Before I drop the two imports, I still need to check that nothing left in this file uses a type from either namespace. If something does, it has to point at the new converter types instead. The other using directives stay as they are. The main check is that the project builds. Tests should also confirm that numeric and colour interpolation give the expected values at positions 0, 1 and in between.